The summary on the interface method that splits transmit data into packets says the defaults give packets of up to 18 bytes, but not what the defaults are. Callers have to dig through the code to learn the packet size and prefix. The documentation should state those defaults plainly.

Today the summary says each packet carries prefixCount copies of prefix, followed by at most maxPacketSize bytes of transmit data, and that the defaults give packets of up to 18 bytes. It never gives the defaults themselves. I will add a sentence ahead of it: by default the data is split into packets of at most 16 bytes, each preceded by prefixCount copies of the prefix byte, which is 0x2b twice by default. That adds up to the stated 18 (2 + 16), so the two sentences agree. I'm putting the numbers in the doc rather than relying on the parameter defaults in the signature, because readers of the interface through IntelliSense or implementations often don't see those defaults.

I'm also importing VelnoTra.Devices.Shared here. This fits the wider using clean-up going on in other files. I still need to check that nothing here now resolves ambiguously and that the project still compiles. The last packet may be shorter than 16 bytes, which "at most" already covers. A test should pin that the defaults produce 16-byte data chunks, each with two 0x2b prefix bytes, so the documentation can't silently drift from behaviour.